The level-end test never checks that objects other than the player leave the end screens alone. A crate or enemy touching an end trigger could show the win screen, change the time scale or play a movie, and no test would catch it. The test should also cover triggers firing only for the player.

Right now the level-end test builds the win, game-end, world and world-end triggers, steps one frame, and asserts that nothing is active yet. Then it moves the player cube to 10 and onward. That shows the idle state only. If any of these scripts dropped its player check, the test would still pass. The same gap probably exists in the checkpoint, coin, tutorial and record tests, so I'll add one shared helper to SceneTest. It spawns plain non-player boxes at given x positions for a frame, then destroys them so no exit event fires. MoveTo already steps a frame, so each call applies its move before the next assertion.

Here I pass non-player boxes at 10, 20, 30 and 40, then run for about 5.2 seconds. That covers any delayed reaction such as a timed screen or slowdown. After that I assert that the end particle, win screen, world-end screens and ds are all still inactive, that Time.timeScale is still 1, and that Handheld.moviesPlayed is empty. Checking WinScreen as well as the particle matters, because the screen may appear only after a delay.